The accessor for the local player is named `MarkLevelUp()`, which suggests it marks a level-up when it only returns the current player. The gift-sending code and other callers should get the player through an accessor whose name says that, so the code reads honestly.

The gift dialog builds its title from `giveGiftTitle_Shop` and formats it with the local player's `DisplayName()`. It does this in both the single-item path and the shop-items path. The player is fetched through `LocalPlayer.MarkLevelUp()`. The other callers use the same accessor as a plain getter: they read money, id, level and experience from it, and `UIPersonalInfoSelf` null-checks it before casting to `Gameplay.Player`. So the name misleads whoever reads it.

I am renaming the accessor to `GetInstance()` across the project instead of adding a second alias. Keeping both would leave two names for the same thing. Every call site has to move together: this file, the recharge prompt, `UIPersonalInfoSelf`, the `RequestSender` roleid stamping and its doc comment, plus the files not listed here. In `UIPersonalInfoSelf` the `GetBack()` check becomes `IsVipSystemOpen()` for the same reason. Behaviour must not change. A test should check that the gift title still formats with the local player's display name in both dialogs, and that the project builds with no remaining `MarkLevelUp()` references.